The word filter only masks banned words when the input's case matches the list exactly. "BadWord" or "BADWORD" passes through untouched, even though the bad-word check treats them as matches. Replacement should catch every casing, so that filtering agrees with detection.

The replace loop checks `texts.Contains(filterList[i])` and then calls `string.Replace`, and both of those are ordinal and case-sensitive. The existing comment even admits the input isn't lowered. `hasBadword` ignores case, so a message can be flagged as offensive yet come out of the filter unchanged. The filter entries are probably stored lower-cased, so I can keep the cheap pre-check as `texts.ToLower().Contains(...)`.

The replace itself can't simply run on the lowered string, because that would flatten the casing of the whole message. I'll use `Regex.Replace` with `RegexOptions.IgnoreCase` so only the matches change. That brings two edge cases. First, a filter word may contain regex metacharacters such as `.` or `*`, so the pattern goes through `Regex.Escape`. Second, the replacement text may contain `$`, which Regex treats as a substitution token, so I double it to keep it literal.

A test should pin down three things: mixed-case input gets masked while the surrounding text keeps its casing, a filter word containing a metacharacter only matches literally, and a replacement string containing `$` comes through verbatim.